The test helpers for finding a named control on a form and for simulating a file dropped onto the drawing panel are private to one test class. Other test classes rebuild the same control lookup and drag event inline. Both helpers should be shared by all test classes, so that dialog and drag-and-drop tests stay short and consistent. An unused helper for opening the base project should go.

Right now Anw1Tests has private static helpers, Element and Datei_ziehen. Anw1RegelTests cannot use them. So it builds the FileDrop DragEventArgs inline for PanelOnDragDrop, and it calls Dialog.Controls.Find(...)[0] again and again to reach text boxes, scroll bars and a check box. One spot even uses OfType<CheckBox>().Single(). I'll move both helpers into Programmstart, the static class that already holds shared helpers like Aufruf and the menu-entry lookup. The test classes probably reach it through a using static, as they already do for Aufruf and Eintrag. Putting the helpers there is cleaner than making Anw1Tests' members internal and qualifying every call. I'll drop the copies in Anw1Tests and change the inline spots in Anw1RegelTests to call the shared helpers.

Element still indexes [0], so a missing control throws IndexOutOfRangeException, as before. The Single() form would also have failed on duplicates, but search by name makes that unlikely. Basisprojekt writes Init_Daten.bin and shows a BASISPROJEKT. It looks unused, but I still need to search the project to confirm before I delete it. No new test is needed. The existing Anw1Tests and Anw1RegelTests must still compile and pass unchanged in behaviour.